The order objective doesn't follow how the game's objectives are really wired. It builds its own completion tracker and time-limit timer at spawn time instead of using the ones set on the objective's prefab. It hands each interactable only the player manager. Progress is only written to the log, so the store and the radial task HUD never show it. Obstacle checks use a fixed mask. When the objective ends, the player's Interact rebinding stays in place. The objective should report progress and use the real services, so that it behaves like the rest of the game.

Right now `SpawnInteractablesSequence` creates a fresh `CompletionTracker` sized to the interactable count. It subscribes to the tracker's C# `OnUpdated` event and creates a `CountDownTimer` that `Update` ticks by hand, checking `IsTimeLimitReached` in its `OnUpdated` handler. Each spawned interactable gets `Construct(gameplayPlayerManager)` plus an `add_OnInteract` delegate. `OnInteract` then finds the interactable with `interactableObjects.IndexOf`. `UpdateCompletionRpc` only logs. Ending the objective sets the timer to null and reaches into `animationPlayer` directly. `DespawnAfterDelay` waits the whole delay and then despawns every interactable itself.

The tracker and timer should come from the prefab as serialized fields, not be rebuilt here. That means I can hook the tracker's events once in `Awake` instead of mid-spawn. The tracker exposes UnityEvents (`OnDirty`, `OnCompleted`), so I add listeners with explicit `UnityAction` casts and undo them with `RemoveAllListeners`. `Update` no longer ticks a timer. It calls `completionTracker.OnUpdate()`, which is probably what raises those events.

The timer gets a started countdown that raises its own completed event and can be stopped. I listen for that event, keep the `IsSpawned` guard, and call `EndObjectiveRpc(false)`. At the end I call `Stop()` instead of dropping the reference. I could keep ticking the timer from `Update`, but then timing would depend on this component being active, and nulling the reference would not tear anything down. An explicit stop is clearer.

The interactable now takes a display name, the interaction callback, the store manager, the player's `Controls`, the director, the pointer manager and its own index. So I enable the actions from `gameplayPlayerManager.GetActions()` before the countdown starts. I capture the index as `interactableObjects.Count` before the `Add`, which keeps it equal to the list position. `OnInteract` then asks the interactable for its index instead of searching the list. The end animation goes through a method on the interactable, not its `animationPlayer` field. On end, I remove the binding overrides on the "Interact" action so the player's controls go back to normal. The obstacle mask comes from `gameplayPlayerManager.GetLayerMask()`, replacing `Layers.ObstacleMask`, and that drops the `Il2CppAssemblies` import. `UpdateCompletionRpc` passes the completion to `storeManager.SetActiveObjectiveCompletion` and sets the radial HUD fill from `GetStepProgressForFeedback`. I cast both progress values to float there. If they are integer types, the division would otherwise truncate to zero until the last step.

There are edge cases. `Awake` runs before injection, and on a freshly added component it runs before serialized fields could be set by hand. So the tracker must already exist when `Awake` runs. In a test, that means assigning it while the GameObject is inactive. `RemoveAllListeners` clears everything on those tracker events, which is fine only because the objective owns that tracker. For despawning, I let each interactable run its own delayed despawn coroutine with the computed delay. That way the objective's coroutine doesn't hold the despawn, and the existing one-second wait still follows.

A test should mirror the prefab setup: a tracker of 4 and a 100-second timer, assigned before activation. It should capture the callback and index passed to the interactable's setup, and invoke interactions through that callback. It should check the same mistake behaviour as now, that completions reach the store, and that the HUD fill is queried. Finally, it should check that finishing the order ends the objective as successful, and that the timer running out ends it as failed.